In the final boss's Attack coroutine, the loops that fire patterns 2 and 3 use a counter called countsp and a loop variable called prefab. The loop variable is really each gun transform, and the counter is the gun's position in the guns list. The names hide the fact that guns 0 and 1 are skipped. I want these names to describe what they hold, so the firing logic reads clearly and is harder to break later. Behaviour must stay exactly the same.

Right now Attack declares an int called countsp at the top. In patterns 2 and 3 it resets countsp to 0, walks the guns collection with a Transform named prefab, and instantiates gunAmmo2 or gunAmmo3 at that transform's position and rotation only when countsp > 1. Then it increments countsp. So countsp is simply the index of the current gun, and prefab is a gun, not a prefab. The comment already explains that guns 0 and 1 are skipped, but the names cut against it. I'll rename the counter to gunIndex and the loop variable to gun in both loops, to match the sibling renames that clarify names in the other boss scripts.

I thought about swapping the foreach for an indexed for loop that starts at 2. That would drop the counter entirely, but it assumes guns can be indexed and changes structure during what should be a pure naming pass, so I'm keeping the foreach. The > 1 comparison, the volley counts and the waits stay untouched: 5 volleys at 0.75 s for pattern 2, 29 at 0.25 s for pattern 3. The shared declaration also stays at method scope. A test, or a quick play check, should confirm that only guns from index 2 onward spawn ammo in both patterns and that the number of shots per volley is unchanged.